Every printer query in this library (IsPrintSupported, GetTrayStatus, GetClean and the rest) calls exitDLL before the native TPrintLibIO call instead of after it, so the library is shut down before the work it is meant to follow. None of these methods ever releases the unmanaged strings it allocates for the printer name, command type, command and result. A long-running service that polls printers repeatedly leaks native memory on every call. The queries should run the native call first, then clean up, and leave no unmanaged memory behind. The method signatures and return values must stay the same.

Each query method follows the same pattern. It marshals the printer name and command type into unmanaged memory, marshals the command, and builds a result buffer by passing a string of PRINTER_MAX_STRING_LENGTH spaces to Marshal.StringToHGlobalUni. Then it calls exitDLL and only after that calls TPrintLibIO. Several methods return TPrintLibIO's result directly. None of the four IntPtrs is freed, so every call leaks four allocations. The exitDLL call is also in the wrong place: it should end the native session after the query, not come right before it.

I am fixing both problems in every method. I call TPrintLibIO first, then exitDLL, then release the buffers. Where a method currently writes `return TPrintLibIO(...)`, I store the result in a local `ok` so the cleanup can run before the return. IsPrintSupported and the method that counts supported printers already read `iResult` after the call. That value is a ref int, not a value inside the freed buffers, so freeing afterwards does not change what they compute. The count method still prints its Console line and returns null. Likewise, `ipResult` in GetTrayStatus and GetClean is a managed ref parameter. It keeps the -1 default set before the call and whatever value the native call writes into it, whether or not the result buffer has been freed.

The release is the same four calls in every method, so I am putting it in one private static helper, freeBuffers, and not repeating the lines six times. The name and command-type pointers go to Marshal.FreeCoTaskMem and the command and result pointers go to Marshal.FreeHGlobal. The result buffer is allocated with StringToHGlobalUni, so FreeHGlobal is correct for it. For the other three I still need to check each method's allocation calls to confirm that name and command type come from a CoTaskMem allocator and the command from an HGlobal one. Freeing with the wrong allocator would corrupt the heap, not just leak.

One thing to confirm is that TPrintLibIO does not keep any of these pointers after it returns. The declaration takes plain IntPtrs and it is called synchronously, so the native side probably only reads the input strings and writes the result during the call. I also need to check that exitDLL does not itself touch these buffers. Freeing them after exitDLL covers both cases.

The same kind of leak exists in the sibling code that cancels print jobs. There, the print job collection and the queue it came from should be disposed once the jobs have been cancelled, and the queue collection and the print server should be disposed after the loop. Those are managed wrappers around native print spooler handles, so they need the same cleanup as these raw buffers.

For testing, the callers should get the same results as before: IsPrintSupported returns true exactly when the native result is 1, and GetTrayStatus and GetClean return the native boolean and fill `ipResult`. A second check should run a query many times in a loop and confirm that the process's unmanaged memory stays flat instead of growing on every call. Checking the order, so that exitDLL only runs after TPrintLibIO, is easiest with a stubbed native layer, if the project has one.